The Job 30 analytics test checks only that some event arrives carrying a hard-coded fingerprint number for the app-launch and social sign-in schemas. It never confirms that those numbers match the schemas the game actually ships, or that the payload decodes to the right event. The test should tie each event to its real schema and prove that the event's contents read back correctly.

Today `LaunchEventReachesTheAnalyticsCollector` compares `Fingerprint` against two literal longs. If a schema changes, those literals go stale without any warning, and nothing says which schema they came from. The test passes on any event with a matching number, even if its bytes are garbage. I want the test to get the fingerprints from the same source the game uses. That source is probably the `Data/SchemaFingerprints` text asset, a JSON array whose entries each have a `schema` object with a `name`. For each of "applaunch" and "socialauth", I pick the entry whose `schema.name` matches. I parse it with `Avro.Schema.Parse` and compute `SchemaNormalization.ParsingFingerprint64`. Then I wait up to 30 seconds with `RunUntil` for an event with that fingerprint, passing the name as the assertion message so a failure says which event is missing.

Matching on the fingerprint alone is weak, so I also take the first matching event's `Payload` and decode it with a `GenericDatumReader` built from that schema, used as both writer and reader schema. I then assert that `event_name` equals the schema name. This assumes each record has an `event_name` field holding that string, which I should check against the asset. `Single` will throw if a name is missing or appears twice, and that is the right failure. The doc comment needs updating to match.